The audit wizard settings page writes the stored SQL password for the audit database back into the page's HTML so the password box appears filled on load. The stored password should not be sent to the browser. The box should load empty, and saving the page with the box left blank should keep the existing password rather than wipe it. Typing a new value should still replace it.

Right now the load routine reads "appawsqlpwd" through SysDA.GetSettingValue and puts it into the Value attribute of textAWDBPass, because a password-mode textbox does not keep its Text across renders. The save routine then writes textAWDBPass.Text back unconditionally. Those two pieces depend on each other. If I only stop filling in the attribute, the box loads blank and the next save overwrites the stored password with an empty string. So both sides need to change together. I will drop the attribute assignment on load and make the save of "appawsqlpwd" conditional on the box being non-empty. Every other setting saves exactly as before.

The trade-off is that an empty box now means "leave it unchanged", so this form can no longer clear the password to blank. That seems acceptable for a SQL login, but it is worth noting. The check compares against "" exactly, so a value made only of spaces is still saved as typed. A test should cover three cases. After load, the rendered box carries no value. Saving with an empty box leaves the stored setting unchanged. Saving with a new value replaces it. I should probably also check whether anything else on the page or in other code relies on the box being prefilled.